The IntegerUpDown control breaks in two ways. Setting MaxLength before the control's template has been applied crashes, because the inner text box does not exist yet. Leaving RegExString empty rejects every character, so the box can't be typed into at all. Both should work: an early MaxLength should simply be stored and applied later, and an empty pattern should block nothing.

Today the MaxLength CLR setter writes this.TextBox.MaxLength before calling SetValue. When the setter runs before the template has produced the inner TextBox, for example from object initialisation or code-behind, TextBox is null and the setter throws. I'll guard that write with a null check and still call SetValue, so the dependency property keeps the value. The PreviewTextInput handler already reapplies MaxLength to the TextBox on each keystroke, so an early value still takes effect later. I won't move the assignment into OnApplyTemplate here. The per-keystroke reapplication already covers bindings and styles, and the doc comment will say the setter only writes once the template has made the box.

In the same handler, e.Handled is set to reg.IsMatch(e.Text). An empty RegExString matches every input, so all typing gets swallowed. I'll make Handled require RegExString.Length > 0 as well, and reword the doc comment to match. The handler still builds the Regex even when it isn't needed, which is harmless.

Tests should check three things. Setting MaxLength before the template exists must not throw. Typing with an empty pattern must be accepted. A non-empty pattern must still reject matching characters.